The screen tests keep the helper that presses Yes on the client's confirmation question in more than one place. One copy lives in one ScreenJobTests file as a Private member and another in a second file of the same class as a Friend member. ReportJobTests reaches into ScreenJobTests to borrow it. The two mail settings tests also repeat the same form setup line for line. I want one shared home for the Yes-answering helper that every test class can use, and the mail setup written once. That way a change to either happens in one place and the tests keep behaving as they do now.

Right now fnAnswerYes appears twice under the name ScreenJobTests. In this file it is Private Shared. In another file that also declares ScreenJobTests it is Friend Shared. Both bodies are identical. Each builds a Timer with a 200 ms interval, and on every tick it looks through Application.OpenForms for frmNotification instances and clicks btnYes on any whose Yes button is visible. It starts the timer and hands it back so the caller can stop it after the action that raises the question. If those two declarations are parts of one class, two members with the same signature probably clash. Even if the build tolerates it, keeping two copies in step by hand is fragile. ReportJobTests calls ScreenJobTests.fnAnswerYes, so report tests depend on a screen test class only for a UI helper.

ScreenSession is the better home. It already owns the shared Session and Server and is what these test classes lean on for setup, so a general "answer the client's question" helper belongs there. I'll move it in as Friend Shared with the same body, unchanged in interval and matching rule. Then I'll delete both copies from ScreenJobTests. I'm not making a base class or a module of UI helpers because a single function doesn't justify a new type. ScreenSession is already reachable from every test class that needs it.

The call sites then need updating. In this file that means the loop that deletes departments, operators, shifts and the other items, plus the manual punch deletion that invokes dgvEvents_CellContentClick through reflection. The other ScreenJobTests file uses it when deleting a scenario. ReportJobTests uses it twice, once when deleting the "Gates" report and once when deleting events with the 24-month period. All of them become ScreenSession.fnAnswerYes(). The stop-after-action pattern at each call site stays as it is. I'll need to search the project for any other caller of ScreenJobTests.fnAnswerYes I haven't touched, because a leftover would stop compiling once the copies are gone.

While I'm here, MailSettings_SavedAndTested and MailSettings_TestFieldsChecked start identically. Each creates frmMailSettings, shows it, unchecks chbAutomatic, and fills the sender address, the password and the SMTP server 127.0.0.1. I'll put that into a private shared function in this file that returns the shown form. Each test then adds what is its own. The first sets port 2525 and a valid recipient before asking for a test mail. The second feeds an invalid recipient and checks through NothingSent that nothing goes out. The function must return the form after Show and after the fields are filled. Otherwise the tests would start from a different state than before.

One edge case is the timer's lifetime. Each caller gets its own Timer and stops it itself, so moving the helper doesn't change timing or allow overlapping timers between tests. Keeping Friend visibility is enough, since ReportJobTests is in the same test assembly.

No new assertions are needed. This is a refactor, and the existing tests are the check. The department/operator/shift deletions, manual punch deletion, scenario deletion, report deletion and event deletion still have to pass, which shows the question gets answered Yes through the shared helper. Both mail settings tests should pass unchanged with the shared setup. The project should build with exactly one fnAnswerYes left.